Tests that build a trade form by hand, so they can attach listeners before the form appears, skip the shared helper. Any form a test leaves open must still be closed between tests and lose its Telegram client, and the current cleanup only finds forms by scanning the application's open forms. Tests need one way to open a trade form that lets them prepare it before it is shown and still have it cleaned up afterwards.

Right now `Abrir()` creates a `frmTrade`, shows it, pumps events and returns it. The cleanup in the test loop's `finally` walks `Application.OpenForms`, closes each form and, for any `frmTrade`, nulls the private `telegramClient` field by reflection so its receiver, which stays on the thread, stops reading. One test cannot use `Abrir` because it must hook `ListChanged` on the `señales` BindingSource before `Show()`, or it misses the first state changes. So it builds and shows the form itself. I would rather not depend on `Application.OpenForms` to find forms for cleanup. Tracking them where they are created is more direct.

My plan is to give `Abrir` an optional `Action<frmTrade>` that runs after construction and before `Show()`, and to record every form it creates in a static list. The `finally` then closes and clears the client on exactly those forms and empties the list. Every tracked form is a `frmTrade`, so the type check goes away, and forms not opened by `Abrir` are no longer closed by this loop. The hand-built test moves to `Abrir` with a callback, and its assertions stay as they are. Since the form is added to the list before the callback runs, an exception in the callback still leaves the form to be cleaned. A test should confirm that `estados` still sees `Estado.Esperando` and that forms from one test do not survive into the next.